The credits menu code in the DossierMenu namespace is hard to follow because its locals carry meaningless names: pattern and pattern2 for the remove and keep tag patterns, num and num2 for the visible-entry count and child index, interactiveObject and interactiveObject2 for the back and toggle entries. A loop variable named selectable also shadows the class field of the same name. I want these renamed to say what they hold, and the needless temporaries folded away, so later edits to platform-text stripping, credits localization and selection setup are less error-prone. Behaviour must not change.

RemovePlatformSpecificText builds two alternation patterns from removeTextTags and keepTextTags. The first pattern drives a Singleline replace that drops each removed tag, its content and any trailing line breaks. The second strips only the opening and closing tags of kept sections. Today these patterns are called pattern and pattern2, so the reader has to trace back to the ToArray calls to tell them apart. I'll name them removePattern and keepPattern. The regex strings and options stay exactly as they are, including the case where an empty list yields "<(?:)>".

The credits localization loop first stores Regex.Matches in a matchCollection local, then iterates it with a variable named item, and calls the captured text groupName. That is misleading: it is the bracketed credits term, not a group name. I'll iterate the Regex.Matches result directly with a variable named match and call the capture term. This changes nothing, because Regex.Matches is evaluated once when the foreach begins, over the original text. The later reassignments of text inside the loop don't affect the enumeration. The null-translation log message and the unescaped interpolation into the replace pattern both stay as they are. Escaping would be a behaviour change, and this task is naming only.

In the setup that wires analog input, interactiveObject and interactiveObject2 become backInteractiveObject and toggleInteractiveObject. Each still gets a fresh InteractiveObject component added to its entry, with TextScroller.HandleAnalog subscribed.

SetupSelectionHierarchy is where the names matter most. The foreach variable named selectable shadows the field. Inside the loop, "selectable.Parent = this.selectable" only works because of the explicit this qualifier. Someone dropping that qualifier would silently assign each child as its own parent. Renaming the loop variable to child removes that trap. I also drop the intermediate children array and iterate selectable.Children directly; before the loop, selectable has always meant the field, so that reference is unchanged. num and num2 become visibleEntries and childIndex. The array size and fill order are unchanged, and ChildRowLength stays 2. I'll leave the remaining this.selectable.Init() call as it is. With no local named selectable left, the qualifier is redundant but harmless.

I considered using LINQ's Count with a predicate in place of Where(...).Count(). I'd also like to escape the term with Regex.Escape. I'm leaving both alone: the first is stylistic churn, and the second alters matching for terms containing metacharacters. Nothing outside these methods needs to change, since only locals are renamed. The fields, method signatures and event subscriptions used by other code keep their names.

Tests should pin down behaviour that must not move. That means the stripped output for text with removed tags followed by CRLF and LF runs. It means kept tags being unwrapped while their content stays, and an empty remove list leaving ordinary text alone. It means bracketed terms being replaced when a translation exists and left bracketed, with an error logged, when it doesn't. In selection setup, each visible entry's Selectable should end up in order in Children with Parent set to the menu's own selectable, and hidden entries should be skipped.